The map can only zoom one way through this routine: ZoomOut steps one level out, keeps the zoom within the map source's minimum, reloads the tiles and recentres. Zooming in needs the same careful handling (buttons locked and timers paused while tiles reload, recentring) and must stop at the source's maximum zoom instead of going past it.

ZoomOut currently hides the objects, refreshes PictureBox1, decrements Zoom, turns off Timer1 and TimerUpdate so that DoEvents cannot start a tick on a half-reset grid, clamps to MapSource(MapSourceNum).ZoomMin, and sets btnZoomM from that bound. It also saves the zoom button state up front so it can be put back at the end. Writing a separate zoom-in routine would duplicate all of this fragile sequencing. So I'm moving the body into one routine that takes a step of -1 or +1 plus DoNotCenter, and ZoomOut just calls it with -1.

A step of +1 needs an upper clamp against ZoomMax, which the current code never needs. The min check stays as it is. The enable and disable logic further down probably also needs a matching branch for btnZoomP at ZoomMax, and I still need to check that. Any zoom-in caller should then use the shared routine. Tests should pin down that repeated zoom-in stops at ZoomMax, that zoom-out still stops at ZoomMin, and that both timers end up re-enabled after either direction.